On the main form, many actions started from the home panels do nothing. Choosing new, new-complete, edit, delete or options for heating systems in the heating panel, refreshing the cooling panel, adding a plant, or selecting a building, unit, zone or room in the zones panel has no effect. The form's matching toolbar buttons are not triggered, grids are not reloaded and button enablement does not follow the selection. The same happens in the plants, hot water and results panels. Each of these panel events should reach its handler on the form again, once per event.

The form is split across several partial class files. Each holds methods named in the usual pattern for a control event, such as CtrHOME_ImpiantoH_NuovoSI, CtrHOME_Zone1_Selezionata_Zona and CtrHOME_Centrali1_NuovaCentrale. The bodies look right: they call RaiseClick on the matching ribbon button, such as btnSI_Nuovo_SI or btnSI_Elimina_SI. Or they refresh data with clDati.AggiornaDati_Comune_Zone_Strutture, reload a grid with Carica_Griglia(True) and call Wizard_AggiornaCheck. Or they call Abilita_Bottoni_ModificaDuplicaElimina_Zone with the right E_SOGGETTO_ZONE value. But none of these methods has a Handles clause. A method named CtrHOME_Zone1_Annulla is just a private sub in VB, so when the control raises Annulla nobody listens.

That explains what users see. The home user controls raise their events, and the form ignores them. In this file the affected handlers are the heating-panel handlers (EliminaSI, NuovoSI, NuovoSITutto, OpzioniCalcoloSI, ModificaSI), CtrHOME_ImpiantoC1_Aggiorna, CtrHOME_Centrali1_NuovaCentrale, and the CtrHOME_Zone1 group: Annulla, Selezionata_UI, Selezionata_Edificio, vaiAIG, Selezionata_CollezioneZR, Selezionata_CollezioneZNR, Selezionata_Zona, Selezionato_Locale and Selezionata_ZonaNON. The other partial files have the same gap. There, the Aggiorna handlers for ACS1, ImpiantoH and Centrali1 are unwired, along with the Centrali1 selection and panel-design handlers, the Zone1 new, duplicate and delete handlers, the results reload handlers for CtrHOME_Risultati1 and ctrDetrazioni, and btnclimaC_Comprimi_CheckedChanged. I will put a Handles clause on each method that names the control field and its event.

I could instead wire these with AddHandler in the constructor or in Load. The form already follows the naming convention for declarative handlers, though, and a Handles clause keeps each subscription next to its method. That makes it hard to forget one, and there is no RemoveHandler to manage. It does need each control to be declared WithEvents. Designer-created fields normally are, but I still need to check that CtrHOME_ImpiantoH, CtrHOME_ImpiantoC1, CtrHOME_Centrali1, CtrHOME_Zone1, CtrHOME_ACS1, CtrHOME_Risultati1, ctrDetrazioni and btnClimaC_Comprimi are declared that way. The risk with my approach is double subscription. I must search the project for any AddHandler that already hooks one of these events, or the handler would run twice. That would reload grids twice and, worse, raise the button click twice, which could create two new items.

Signatures have to match each event's delegate. VB's relaxed delegate conversion allows some mismatch, but I will check that the event declarations take the same parameters: a String GUID for the Selezionata_UI and NuovaCentrale events, an Integer idDB for Selezionata_Zona and Selezionato_Locale, and sender plus EventArgs for the heating-panel events. Event names are case-insensitive in VB, so Handles CtrHOME_Zone1.vaiAIG binds to the event whatever its declared casing. The Aggiorna handlers in the other files take an Optional mantieniSelezione parameter. I will confirm each Aggiorna event's declaration is compatible with that signature.

The method CtrHOME_Impianto1_Aggiorna does not follow the naming pattern. Its body clearly belongs to the heating panel, so it should be bound to CtrHOME_ImpiantoH.Aggiorna. Nothing else in a method body needs to change, because the logic is already there and only the subscription is missing.

For testing, each panel event should be raised in turn, checking its effect happens exactly once. Raising NuovoSI should cause one click on btnSI_Nuovo_SI. Selecting a zone should enable the zone modify, duplicate and delete buttons through Abilita_Bottoni_ModificaDuplicaElimina_Zone. After Selezionata_UI, btnUI_Elimina should be enabled only when pEdificio.UnitàImmobiliari.Count is greater than 1. Annulla and the Aggiorna events should refresh data, reload the relevant grid and update the wizard check. A click-counter test on one of the "new" buttons would also catch any leftover AddHandler that causes duplicate firing.